When a document action processes an object that has several files, only the property values from the last processed file are applied to the object. Values produced by the earlier files are silently lost. Values from every processed file should reach the checked-out object version.

Inside the loop over files for modification, each pass calls ExecuteActionOnFile with out propertyValues. That overwrites the variable every time, so whatever the final file returns replaces everything before it. The existing comment already admits this. A file without a committed counterpart gets a null committedFile and is skipped by ExecuteActionOnFile. Whatever that skipped call leaves in propertyValues can also wipe out earlier values.

I'll give each call its own out variable and append it to propertyValues, guarding against null because skipped files probably return nothing. That means propertyValues has to be a list that already exists before the loop, so I need to check how it is declared. I also need to confirm that the later step still skips an empty list rather than applying it. Duplicate properties from different files now both end up in the list, and how the apply step treats duplicates still needs a look. A test should run two files that yield different properties and confirm both are set. It should also include a file with no committed counterpart and confirm it adds nothing.